The editor-side builder that creates prefab assets and scenes is repetitive and inconsistent. Every spot that needs a rendered child makes its own Standard material, and flare, nag-screen and tile prefabs each hand-roll their construction. Some of them assign fields only after the automatic fill has already run, so a flare's particle child doesn't exist yet when its component is filled. I want every prefab built the same way an asset file would be: its component is configured first and filled last. Scene code should stop wiring by hand references that the fill can resolve on its own.

Right now `Prefab<T>` is private and just adds a component and calls `global::Build.Fill` on it straight away. Anything that needs more set up has to do it afterwards. `NagScreen` gets its `GUISkin` assigned after the fill. `Flare` calls `Prefab<AssignFlareColor>`, so the fill has already run, then adds a "particles" child and sets `systems`. `Tile<T>` skips `Prefab` entirely: it creates the prefab, the graphic and the trim itself, fills the trim, then adds and fills the tile. There is also a private `Rendered` helper that builds an object with a `MeshRenderer` and a fresh Standard material named after it. The scene builders repeat that same material snippet in several places.

The core problem is ordering. Fill runs before the prefab is finished. So whatever it decides about `systems` or `skin` is decided on an incomplete object and then overwritten or patched by hand. I'd rather have one entry point that takes an optional `Action<T>`, runs it on the new component, and only then calls `Build.Fill`. That matches how a serialized asset would look: fields already set, children already present. I'm making `Prefab<T>` public with that optional setter. Nag screen, flares and tiles then all go through it. The `Flare` method goes away in favour of a lambda that creates the particles child and collects `systems` before the fill.

For tiles, the work moves into the setter. It assigns `tileType`/`type`, `isMovable`, `isHazard`, creates the graphic and raises it half a unit when the type is "Sprite", attaches `TileTrim` on a "trim" child, sets its `_trimRenderer` and `_shadowRenderer` through `Scenes.Set`, and fills the trim. The caller's own `set` still runs last, after graphic and trim exist and before the tile is filled, so callers see the same state they did before. Naming also stays the same: the type alone for variant 0, the type plus the number otherwise. The loop that moves any "endCamera" or "cameraPosition" child to (0, 3, -4) stays after the prefab is built, because it depends on children the fill may create.

I'm dropping the local `Rendered` for the shared `global::Build.Rendered`, which the scene code is switching to as well. That one returns the `MeshRenderer` rather than the GameObject, so tiles take `.gameObject` for `graphic`, and `Scenes.Set` receives the renderer directly instead of `GetComponent<Renderer>()`. Whether `Build.Rendered` names its material after the object the way the old helper did still needs a look. Material names are probably harmless, but they show up in the assets.

The public `Wings`, `Flares` and `Trails` arrays exist only to feed these registrations, so I'm inlining them into the `Add` calls. Since they were public, I still need to search the rest of the project for references before deleting them. The same cleanup runs through the scene builders. The main camera's look-at keeps only its `lookAtTarget`, and the board, the bubble controller and `Globes` stop getting camera references by hand, because the shared registry and fill can supply them. That relies on `Build.Share(ui, "uiCamera")` and similar registrations being in place. Those files need to change together with this one.

A test should build the registry and check four things. Each "WispFlare" variant has a "particles" child, and its `AssignFlareColor.systems` is non-empty and contains that child's system. The nag screen has a non-null skin. Every tile prefab has `graphic`, `tileTrim` and both trim renderers set, with the Sprite graphic at y 0.5. Camera-view children, wherever present, sit at (0, 3, -4).